Two backup bugs need fixing. When a file is copied to two new places and the original is removed, the mirror update fails on the second copy because the old remote file has already been moved away. Separately, reusing the same backup object to run a zip and then a backup on the background worker re-runs the earlier job. Each file should arrive, and each job should run exactly once.

In moveFiles, each moved entry is matched against the remote list by hash alone, and the first match is taken as the old location. The code deletes any existing file at the new path, then copies from the old path and deletes the old path. If two new paths share one hash, both resolve to the same old remote file. The first move consumes it, so the second File.Copy has no source and throws. I could make the hash lookup track files it has already used, but nothing guarantees there is a second remote copy to use. The simpler fix is to check whether the old file still exists. If it does, I move it as before. If it doesn't, I copy the file from sourceDirectory using the entry's RelativePath. The source always has the file, since it is the source of the move list. A test should copy a file to one new name and move it to another, run the CLI, and confirm that both mirror files hold the content and the old mirror path is gone.

CreateZip and DoBackup each add a handler to the shared bw.DoWork and never remove one. So a second run fires the earlier handler as well. Before subscribing, I unsubscribe both createZip and doBackup. Removing a handler that is not attached does nothing, so this is safe on the first call. A test should run CreateZip and then DoBackup on one object and count completions, expecting two.